The tech API client still carries two vehicle features we are dropping: completing a vehicle's profile (year, make, model, trim, engine, drive type, VIN) with an offline fallback, and fetching vehicle specs. They should no longer be part of the client. Leaving them in means keeping code that talks to server endpoints and writes local vehicle cache data for behaviour we no longer want to offer. It also keeps its quirks alive. Once this is done, the client exposes only the order, customer and login operations it still needs, and everything else behaves as before.

Today `CompleteVehicleProfileAsync` does several things. It builds an optimistic copy of the `VehicleSummary` already marked `confirmed`, with drive type and VIN trimmed and upper-cased. It posts to `complete_vehicle_profile` and then refreshes the local store through `ApplySavedVehicleProfileAsync` and `CacheVehicleProfileAsync`. If the failure counts as offline-ready, it writes the optimistic copy instead. `GetVehicleSpecsAsync` calls `vehicle_specs`, sets `Success` on the client side, and turns any exception, including cancellation, into a warning result. Both are public members of the partial `TechApiClient`, which implements `ITechApiClient`.

Because these features are going away, I am removing both methods outright rather than repairing them. The code does invite repairs. The request sends the raw `vin` while `driveType` goes out normalized. A cache failure on the offline branch reaches the caller, but on the online branch it is only logged. The specs call hides cancellation. Fixing any of that would be wasted effort on behaviour nobody should reach. Keeping the methods as stubs would also be worse than deleting them, because callers would still compile against something that no longer means anything.

The `using PitPilot.Shared;` directive probably existed only for `FileLogger`, which the removed profile method used in its cache-failure catch. I will drop the import and let the compiler say whether anything else in this file still depends on it. `System.Globalization` stays, since other parts of the class may still use `CultureInfo`. I will check that before assuming it is dead.

Other code has to change along with this. `ITechApiClient` must lose the matching members, or the class stops satisfying the interface. Every caller of these two methods needs a look, including any view models or windows that drive profile completion or render the specs view, along with whatever test doubles implement the interface. On the store side, `ApplySavedVehicleProfileAsync` and `CacheVehicleProfileAsync` may have no remaining callers once these methods go. Whether they should go too needs checking rather than assuming. `VehicleSpecsResult` and the profile-related fields on `VehicleSummary`, such as `RequiresProfileCompletion` and `ProfileResolutionStatus`, may also become unused. I will look at them but not remove them blindly, because cached data may still carry them. The same clean-up is happening elsewhere: the recall EOD proof confirmation and the offline invoice bulk action are being taken out of the local store.

Some edge cases matter here. Vehicle profile rows already cached locally, including optimistic `confirmed` copies written while offline, will stay in the store. Nothing in this class will produce new ones, and I should confirm that reading the old rows does not depend on the removed methods. The neighbouring methods, `CreateOrderAsync`, the customer lookup that falls back to `localStore.FindCustomerAsync`, and `LoginAsync`, must stay exactly as they are. The removal should touch only the two vehicle members and the import.

For tests, the main guarantees are that the solution builds with the interface and all its implementations in agreement, and that no code path still reaches `complete_vehicle_profile` or `vehicle_specs`. Existing tests for order creation, the offline customer lookup and login should pass unchanged, showing the surrounding client behaviour is intact. Any tests that exercised profile completion or specs fallback should be deleted along with the feature, not adapted.